The command handling in CanExecuteCommand and ExecuteCommand looks each command up twice: once through TryGetValue and then again through the dictionary indexer. This is redundant and awkward to read. The value from the first lookup should be used directly, with results unchanged for every command and parameter.

Right now both methods call TryGetValue on m_canExecuteHandlers or m_executeHandlers to set handled. When the command is found, they throw away the out value and index the dictionary a second time. With a null command, the short-circuit skips TryGetValue entirely. That leaves the out variable unassigned on that path, and this is probably why the original author re-read through the indexer instead of trusting the out value.

I will initialise canExecute and execute to null at declaration so the compiler accepts them on every path, then use the value TryGetValue produced. CanExecuteCommand collapses to returning handled && (canExecute == null || canExecute(parameter)). ExecuteCommand invokes execute only when handled and non-null. Behaviour must stay identical, and tests should pin that down: a null command gives handled false and returns false, an unregistered command does the same, a command registered with a null handler is handled and returns true from CanExecuteCommand without invoking anything, and a registered handler receives the parameter.